Two things go wrong in play. During the tutorial, a swipe down before the player reaches the set-piece step still drops the current piece, which breaks the scripted lesson. Background strips of different widths are also laid with gaps or overlaps: each strip is offset by its own width rather than its neighbour's. Swiping down at that point should leave the piece where it is, and backgrounds of any width should sit edge to edge.

In the background coroutine, `lastWidth` is set to the new sprite's width before the instance is positioned. The offset `lastBackground.position.x + lastWidth / 2 + spriteSize.x / 2` therefore uses the current width twice, not the previous one's plus the current one's. With equal widths nobody notices. With mixed widths the strips drift apart or overlap. Moving that assignment to after `lastBackground` is updated fixes it without touching the maths. For the swipe, `MoveDown` sets the piece to Falling unconditionally. I plan to return early when `prev_pieces` is empty. I believe that is the state a piece is in before the set-piece step, though that still needs a look. Other fixes go into `PieceBehaviour` alongside this: column updates on sideways moves, a bounds check on rotate, and the character-overlap comparison.

The job tests should pin both outcomes. In the tutorial test, before clicking the apples button, I drag from (640, 500) to (640, 200) and assert the piece is still Rotating. In the scenery test, I give the trees prefab a 1536-pixel-wide sprite, reset the details and run a second. Then I take only the background objects that are new, sort them by x, and check that each neighbouring pair is spaced by the sum of their widths over 200. That spacing assumes a local scale of 1, which I should confirm. I also assert that a wide strip was actually laid, so the test cannot pass with uniform widths.